When new titles are applied to menus, one menu that can't be found stops the whole run, so every rename after it in the list is silently skipped. A missing menu should be logged and passed over, and the remaining menus should still get their new titles.

Right now SetNewMenuTitles loops over the entries from EditMenuController.GetEditMenus() and sets each B1MenuItem.GetMenuItem(MenuUid).String inside one try block. When GetMenuItem throws MenuItemNotFoundException, control jumps to the outer catch and the loop is abandoned. The existing comment even states this. So a single stale or mistyped MenuUid blocks every entry after it, which is an odd outcome for a list of independent renames.

I'll wrap the per-item assignment in its own try and catch MenuItemNotFoundException there. The catch writes an Information log entry through Log.WriteDefaultLogEntry with the exception message, then continues. I'm keeping the outer catch for failures outside the per-item call, such as anything GetEditMenus might throw, and I'll update the comment to match. Other exception types still propagate as they do now. A test should feed a list with a missing menu in the middle and check two things: the menus on both sides of it are renamed, and one log entry is written for the missing one.